When `RecentOutputs.Contains` finds an expired entry, it normalizes the path a second time to build the key for removal. The removal should target exactly the key that was just looked up, and each lookup should normalize the path only once.

Right now `Contains` calls `Normalize(path)` to look up the entry in `_written`. If the entry has aged past `_window`, it calls `Normalize(path)` again to build the `KeyValuePair` it passes to the `ICollection` `Remove`. Normalizing twice is wasted work. It also means the removal key is only correct if `Normalize` is deterministic. If it depends on anything that can shift between the two calls, such as how relative paths resolve, the removal could miss the stale entry and leave it in place. I'll compute the key once into a local and use it for both the lookup and the removal. I'm keeping the pair-based `Remove` as it is, with the key and the observed timestamp `at`. That way, if the entry was renewed after the read, the removal doesn't match and the renewed entry survives.

Behaviour otherwise stays the same. Blank or whitespace paths still return false early, and entries within the window still return true. A test should check three things. An expired path returns false and is gone afterwards. A path renewed between the read and the removal is kept. Differently spelled paths that normalize to the same key behave identically.